When a paged list expression starts with "---", such as "---description", the order text is currently used as the filter condition and no ordering is applied. An empty condition should keep its position, so that "---description" means no condition plus ordering by description. The category list methods that accept this syntax should all behave the same way.

The method splits stringExpression on "---" with StringSplitOptions.RemoveEmptyEntries. That discards empty pieces, so a leading separator shifts the order text into slot 0, and PCL0927A1_GetCategory8Lists1R1V1 receives it as the condition. An expression made only of "---" separators yields zero pieces and goes to the failure branch. Switching to StringSplitOptions.None keeps every piece in its place. "---description" then gives an empty condition and the order "description", and "abc---" gives "abc" with an empty order rather than null. The split now always returns at least one piece, so the Length > 0 guard always holds and the else branch should no longer run. Lone "---" becomes an empty condition with an empty order instead of a failure.

I am making the same switch in the sibling category methods so the syntax means the same thing everywhere. I am also updating the comments that described the old dropping behaviour. I still need to check how the callee handles an empty order compared with a null one. Tests should cover "---x", "x---", "a---b", "---" and "a---b---c", where the third part is ignored.